This form no longer builds. Its error-logging calls and its duplicate-ingredient check use enum member names for the event type and the grid search match mode that no longer match what the shared types now define. Other forms in the project have the same mismatch. The form needs to compile again and behave as it did before. Failures should still be logged as errors, with the same messages and method and class names. Adding an ingredient whose ID is already in the list should still show the warning, and the check should match the whole ID, not part of it.

This form reports failures in one way throughout. In each catch it builds a message, often with a StringBuilder that appends the inner exception's message when there is one. It then calls Program.LogEvent with that text, the event type REventType.Error, and the current method and declaring type names from MethodBase. A few handlers log only ex.InnerException.Message, and only when an inner exception exists. The formula-delete path has a second catch that logs "An exception of type … was encountered while inserting the data." The ingredient-add path calls DGVUtil.DataGridViewSearch on dgvIngredients, searching column 4 for rcmbIngredient.Text3 with SearchMatchType.EqualTo. It warns "The selected Product is already added to the list" when the returned index is zero or more.

The build fails because those member names probably no longer exist on the enums. The other forms show the same pattern. Their error logging moves to REventType.iTError. Their searches that used ExactMatch or Integer move to SearchMatchType.CompleteMatch. FormMode members become ReadRecord and AddRecord, and a DocumentType member becomes IssueVoucher. So in this form I will change every REventType.Error to REventType.iTError and change the ingredient search to CompleteMatch. I leave the message text, the inner-exception guards, the method and type arguments, and the control flow (cmdSave.Enabled = false, return false, the finally blocks) exactly as they are.

One fix the code suggests is to put the old names back on the enums as aliases, so nothing at the call sites needs to change. I don't want that. The enums are shared, and keeping two names for one value would let the split come back as callers choose different spellings. The other forms are already moving to the current names, so following them keeps the project consistent. A using alias or a local wrapper around LogEvent would only hide the mismatch in this one file.

The search change is the one that needs care, because it can change behaviour and not just spelling. The comment above it says column 4 holds the ingredient ID, so each product can appear only once. What matters is that the match is against the whole cell. A looser mode could, for example, treat ID 1 as present when only 12 is in the list. I still need to look at how DataGridViewSearch handles CompleteMatch, especially whether it compares the formatted value or the raw value, and whether it trims or ignores case. Those details don't matter for numeric IDs, but I want to be sure. I also need to check that the method still returns a row index and a negative value on a miss, because the >= 0 test depends on that. I also want to confirm that LogEvent treats iTError at the same severity Error had. Otherwise these entries could be filtered or shown differently in the event log.

This form's edit is mechanical, but other forms not yet covered probably still use the old names for REventType, SearchMatchType, FormMode or DocumentType. The compiler will list them once the project is rebuilt. Each search call site needs the same check on what its column holds. The Transaction forms use CompleteMatch both for a numeric ledger ID and for the literal "Cash", so the mode has to work for text as well.

A test should cover both cases on the duplicate check. Adding the same ingredient twice must bring up the warning and reopen the selection popup. Adding an ingredient whose ID is a prefix or a suffix of one already in the list must be allowed. For logging, forcing a database failure in save and in delete should produce an entry with the iTError type. The entry should have the same message text as before and the correct method and class names. When there is no inner exception, the handlers that log only the inner message should show the error and write no log entry.